Clearing a calculation in the Builder, as happens when a new file is opened, swaps in new layout and variable lists. The report preview's layout list and the dialog inputs keep pointing at the old, stale lists. After clearing or reopening, the preview and the dialogs should keep working on the same list objects.

Today Clear copies every field of a fresh TCalculation onto ParentCalc, skipping only Header. Because Layouts and Variables are reference fields, this puts brand-new list objects on ParentCalc. Anything that captured the old references keeps them and goes stale. That probably includes the preview's layout list and the dialog's inputs, which hold ParentCalc.Variables entries. So a dialog input saved with the calculation tab in front may not show bound to "L" after reopening. I will exclude "Layouts" and "Variables" from the CopyFields call and empty them in place instead. Layouts gets Empty.Layouts copied in, so it still starts with the six default layouts. Variables is simply cleared.

I could reattach every holder after Clear, but the holders are spread around and not all are easy to reach, so keeping the same objects is simpler. I still need to check whether other collections copied here are held the same way. A test should reopen a saved form in a new window. It should then assert that the dialog's TDoubleInput is visible, shows "5.00" and "m", and that its Variable is the same object as Variables["L"].